Three problems in the app's base helper class need fixing. The screen properties (DensityDpi, ScreenWidth, ScreenHeight and the two screen modifiers) reload the screen values every time they are read while the cached value happens to be zero, even when zero is the value that was actually loaded. They should load once and then return what was cached. Delayed callbacks scheduled through LanzaEnOtroHilo can fail to run, because nothing holds on to the timer. The domain-level unhandled exception handler also doesn't need an instance.

The screen property getters use zero as a stand-in for "not loaded yet". Each one checks whether its own backing field is zero and calls CargaValoresPantalla if so. That fails when a real value is zero, and a modifier of 0 is plausible. In that case every read calls the loader again. Each property also decides on its own field, so the checks don't agree with each other. I want one gate, the CargadosValoresPantalla flag, that all five getters check. That fixes the repeated loading and means "loaded" is decided in one place. This probably relies on CargaValoresPantalla setting the flag when it finishes, so I need to check that it does. A test should read a property that really loads as zero and confirm the loader runs only once.

LanzaEnOtroHilo creates a System.Threading.Timer and keeps no reference to it. A timer that nothing references can be garbage collected before its due time, and then the callback silently never fires. Storing the timer in a field would work, but overlapping calls would overwrite each other's timer. A per-call list would need cleanup. Instead I assign the timer to a local and call GC.KeepAlive on that local inside the callback. The delegate captures the local, so the timer stays reachable until the callback runs. After that the closure and the timer become collectable together. The local has to be declared before the assignment so the lambda can capture it. I keep both the UI-thread branch and the background branch the same way. The due time stays Retraso and the period stays TimeSpan.Zero, as before.

CurrentDomain_UnhandledException only forwards the exception to TrataError and uses no instance state, so I make it static. If the place where it is subscribed refers to it through an instance, that still needs a look, but in C# that usually compiles the same way. TrataError presumably has to be static for this to compile, and I should confirm that.